Drive mapping has three faults. OneDrive and SharePoint shares get a malformed address: the scheme is missing and there can be a doubled slash. That breaks sign-in and mapping for those shares. When one share keeps its preset drive letter, a later share with no preset letter can still be handed that same letter. Removing a substed drive does not pass the letter in the form the removal expects. The share's registry record is also deleted even when the drive was not removed, so nothing is left to clean up at the next start. All three should work correctly.

Earlier in this method the scheme is stripped from the share URL. The personal OneDrive branch then builds tempPath as beginningOfShareUrl plus "/personal/" plus the encoded UPN. beginningOfShareUrl probably already ends with a slash, so the result gets a doubled slash. After both branches, shareMapped.Path is set to tempPath as is, without a scheme. The very next line calls new Uri(shareMapped.Path).Authority, which needs an absolute address, so that lookup fails or reads the wrong thing. The SharePoint sign-in and the mapping use the same Path. So I drop the leading slash before "personal/" and put "https://" back when assigning Path. Doing it there, rather than in each branch, covers the else branch too. I should check that tempPath from the else branch never already carries a scheme, because then it would get two.

In the letter assignment loop, availLettersRaw is consumed by the index i, and a share whose preset letter is kept leaves that letter in the array. A later share with no preset letter can then be given the same letter. I remove the letter only when Array.IndexOf finds it at position i or beyond, meaning it has not been handed out yet. IndexOf returns -1 when the letter is absent, which is below i, so nothing is removed in that case. Taking it out shifts only entries at or after i, so the letters already given out keep their positions. Convert.ToChar on MyShareT.Letter assumes a single character. It still needs a look whether Letter can be empty or null on this path, since that would throw.

In the removal routine, the subst branch passes the bare letter to DriveStatusChecker.RemoveLink. It probably expects the "X:" form, so I append the colon. The record cleanup is meant to run only after the drive is actually gone, but RegistryWorker.RemoveLeftOverShare runs unconditionally today. The existing comment already says a failed run should leave the record, and the code does not honour that. So I hoist a single removed flag that both branches set, one from RemoveLink and one from DisconnectMapDrivePowerShell, and guard the registry removal on it. The label deletions stay unconditional, as they are now.

Tests should check three things. A personal OneDrive path should come out with the scheme and a single slash before "personal/", and Uri should parse it. A kept preset letter should never be reassigned to a share without a preset letter. A letter already passed in the loop should not be disturbed. When RemoveLink or the disconnect reports failure, the registry record should remain. It should be deleted on success. RemoveLink should receive the letter with the colon.